The integer fields that hold the ids returned by TimerUtils.StartTimer have unclear or misspelled names across the codebase: _cdIndex, csTimerID, conutdown, reContCounter and tryKeyID. One cancel method is spelled cancleCountDown. The names hide that the value is a timer handle where 0 means no timer. Readers then misread the guard-and-stop logic. Rename them consistently, with no change in behaviour.

In LoadingView, _cdIndex holds the id from TimerUtils.getInstance().StartTimer for the 3-second disconnect countdown. The start path only starts a timer while the field is 0. cancleCountDown stops it when the value is greater than 0 and resets it to 0. onCountDownHandler sets it to 0 before forceHidLoading, so a later disconnect can start a new timer. "Index" suggests a position in a list, and "cancle" is a typo. Other classes use the same pattern under different names: csTimerID in UIGameInfo, UIGameHelp and UIShutdownTip, conutdown in the name-cycling helper, reContCounter in the printer reconnect logic and tryKeyID in TcpCameraHitTestInput.

I rename each field for what it holds: _timeoutTimerId here, countdownTimerId for the UI countdowns, timerId, reconnectTimerId and retryTimerId. I also fix cancleCountDown to cancelCountDown and update its caller in the command handler. I keep the fields per class rather than pulling them into a shared timer-handle helper. A helper would change structure in many classes, and this work is naming only. Comments that name the old fields, such as the retry-state summary, need their text updated. The fields are private, so probably nothing outside each class refers to them, though a project-wide search for the old names still needs doing. The 0 sentinel, the > 0 stop guard and the clear-before-callback ordering must all stay as they are. A test need not be new. Existing behaviour should still hold: repeated disconnects start only one timer, and a cancel followed by a disconnect starts a fresh one.